Players can only join existing game and map builder servers. They cannot start one of their own. They should be able to create a game server by choosing the map, game mode, player limit, name and clan flag, and to create a builder server the same way. The new room should carry those choices so that it appears correctly in the server lists.

Right now SceneLoaded always calls CreateJoinRoom with roomNameToJoin, the game or builder room type, and null room data, plus joinData carrying GameMode and IsEditor. That works for joining a room picked from a list. When the menu's new create screens load a map with no room chosen, though, the room data comes out empty. The new room would then have no MapID, MapName, GameMode, MaxPlayers or ServerName to show in the lists. The menu is getting a roomDataToSend dictionary that CREATE NOW fills in. The simplest link is to pass that dictionary as the room data whenever roomNameToJoin is empty. An empty name probably makes the server generate an id. When a name is given I keep passing null, so the join path behaves as it does today.

I also update the summary to say that SceneLoaded creates a room when none is chosen. Tests should create a game server on Farm with Capture The Point, 16 players and a long name, then check the room data, including the name cut to 14 characters, and the list entry. They should also create an unnamed builder server and check that it is listed by its room id.